In CheckPanicStart, the result returned by ScApiCheckPanicStart is stored in a variable named checkPanicGUID and then copied into a second variable, resultCheckPanic. The name is misleading and the extra copy adds noise. The code should read clearly, with no change in behavior.

Right now CheckPanicStart awaits ScApiCheckPanicStart and puts the returned object into checkPanicGUID. The next step copies it straight into resultCheckPanic, and the code then reads CheckPanicId from that. The first name suggests a GUID string, but the code reaches into the value for CheckPanicId, so it is a result object. That makes the name wrong. The callback parameter _checkPanicGUID sits nearby, which adds to the confusion.

I'll assign the awaited result directly to resultCheckPanic and drop the intermediate alias. This is better than renaming checkPanicGUID and keeping both, because the alias does nothing. The null-conditional access, the String.IsNullOrEmpty check on checkPanicId and the callback body all stay the same, so behavior is unchanged. I need to check that checkPanicGUID is not used anywhere later in the method. Existing tests for CheckPanicStart should still pass unchanged; I won't add any new test for a pure rename.